The IceGrid C# proxies in this file do not build cleanly. Where an asynchronous call is given a callback that also implements Ice.AMISentCallback, the code tries to register that callback's sent__ handler by reaching it through the callback's declared type. That type probably has no sent__ member, so the compiler rejects it. I want these proxies to compile again and to keep their behaviour: callbacks that implement AMISentCallback are told when the request has been sent, and plain callbacks get only the response or the exception.

Each asynchronous helper here starts the request and attaches the response and exception handlers to result__ through whenCompleted. Then it checks whether cb__ is an Ice.AMISentCallback. If it is, it passes cb__.sent__ to whenSent as a new Ice.AsyncCallback. Finally it returns result__.sentSynchronously(), which is true when the request went out on the calling thread, so the sent callback may already have run. The problem is that an `is` check in C# does not narrow the static type of cb__. Inside the if block, cb__ still has its declared callback type. That type probably exposes only response__ and exception__, which are what the plain path uses. So the sent__ lookup fails to resolve.

The fix I want is to cast cb__ to Ice.AMISentCallback at the point where sent__ is read, inside the existing type check. I considered two other options. One is declaring sent__ on the common callback base. That would give plain callbacks a member they are never meant to honour and would blur the split the comment describes. The other is rewriting each site around an `as` conversion and a null check, which changes the shape of every helper for no gain. A cast guarded by the `is` test that already exists cannot fail at run time, and it leaves the control flow exactly as it is now. The same pattern repeats across the file's helpers, so every sent__ registration needs the same cast. I will apply it consistently rather than fix only the sites the compiler flags first.

The edge cases stay as they are. A callback that is not an AMISentCallback skips whenSent entirely. Registering whenSent after the request may already have been sent synchronously still relies on whenSent firing immediately in that case, and I am not changing that. In related code, the Session allocateObjectById and allocateObjectByType paths create a fresh TwowayOutgoingAsync when TwowayOnlyException is thrown and call exceptionAsync__ on it. Those calls are losing their now-redundant casts to IceInternal.OutgoingAsync. The remaining proxies still need a look for the same sent__ pattern.

A test should first confirm that the assembly compiles. It should then make an AMI call with a callback that implements AMISentCallback and check that sent__ is invoked exactly once, whether or not sentSynchronously returns true. It should also make an AMI call with a plain callback and check that only response__ or exception__ is delivered.